The check for an open session on a posto finds the wrong session or none at all. It reads an outdated table, and it ignores the origin unless an origin id is also given. It should return the open session for that posto and origin. Opening a second session must also be refused reliably.

Right now the lookup selects the first open row (null [fecho]) for the posto from [cxsessoes]. It only filters by [origem] together with [origem_id], and only when origem_id_ is above zero. Sessions are probably written to [sessoes] now, so this query can miss a session that was just opened. Even against the right table, a caller passing only an origin, such as "CX", would get an open session from any other origin on the same posto. The @porigem parameter is already always added, so I can make the origin condition unconditional in the base query and keep only [origem_id] in the optional part. A second query path is not needed. ORDER BY [id] still picks the lowest open id.

Other queries that still name [cxsessoes] need a look. A test should open a session with origin "CX" on posto 2 and check that the open-session lookup returns its id. It should also check that a second open on the same posto throws.